Every assigned-list presenter, such as the organization access-credentials list, carries its own private list field plus matching Read and Fill overrides that only fetch the items for MasterId and push them to the view. The same boilerplate repeats across many presenters. The shared list behaviour should live in one typed base so that each presenter only says how to fetch, show and remove its items.

Right now OrganizationAccessCredentialAssignedListViewPresenter derives from CredentialsEntityAssignedListViewPresenter over the view type only. It keeps an IList<OrganizationAccessCredential> field. Read stores Organizations.GetCredentials(MasterId) in that field, and Fill calls AssignedListView.FillControls on it after ToArray. The organization access-rights, access-rights-group rights, access-point and access-controller data-input, and credential rights-group presenters all follow the same pattern. The only differences are the element type and the service call. So I am moving them to EntityAssignedListViewPresenter<TView, TItem>, which takes the item type as a second generic argument. Each presenter then supplies GetAssigned(int masterId) returning IEnumerable<TItem> and FillControls(TItem[] items), and the base handles storage and the array conversion. I prefer this over adding more abstract hooks to the credentials-only base, which would still leave every subclass declaring and managing its own field.

RemoveAssigns now receives the master id as a parameter. These bodies still use MasterId, which is probably the same value, but I should confirm that. Each presenter sets ReadAllAfterAssign to true so that the list reloads in full after an assignment, as I expect it does today. I need to check how the base treats that flag. The override signatures must match the new base in every migrated presenter, including the ones beyond these. A test should open each list and confirm the fetched items reach the view. It should also check that the list reloads after assign and after remove.